Schema upgrade of user models has two problems. It misreads From/To values on machines whose locale uses a comma as the decimal separator. It also never updates AcquisitionTime on DcxOhmsMeasurement elements, because the query names DcxVoltsMeasurement twice. Upgrades should behave the same on any locale and cover both measurement types.

In the transform that reads the From and To child elements, the code calls double.Parse on InnerText with no culture. Those values are stored in XML, probably in invariant form such as "0.5". On a machine with a comma decimal separator, that parse either throws or returns a value scaled by orders of magnitude, and the result then feeds the new elements inserted after e. I will pass CultureInfo.InvariantCulture to both parses. I could use XmlConvert.ToDouble instead, but it is stricter about format, and the invariant culture keeps the current parse behavior. The file may need a using for System.Globalization, so I should check that.

In the later transform, BuildOrQuery gets "//DcxVoltsMeasurement" twice. This is a copy-paste slip: ohms measurements are skipped, and the second term only matches the same volts ones again. The second term should be "//DcxOhmsMeasurement". A DcxOhmsMeasurement may have no AcquisitionTime, so the existing null handling for the node should cover that; this still needs a look. Tests should run the From/To transform under a culture like de-DE and check the resulting values. They should also check that an ohms measurement gets its AcquisitionTime upgraded.